Each carrier's account settings are stored under a setting kind, and the names of those kinds are inconsistent. They mix labels like PaczkomatyKonta, UkladStronyListySuus, JasData, PATRON and KontoOlza, and some name a page layout or generic data rather than carrier accounts. The InPost parcel-locker accounts screen should read and save its accounts under the renamed InPost kind, so every carrier account screen follows one naming scheme.

The parcel-locker accounts view model loads KontaPaczkomaty in its constructor through PobierzUstawienieAktualnegoProfilu with RodzajUstawienia.PaczkomatyKonta. PrzedZapisem then writes the serialized settings back under that same kind. The RodzajUstawienia members are being renamed across carriers into a scheme named after each carrier. Suus moves from UkladStronyListySuus to SuusKonta, JAS to JasFbgKonta, Omnisell to OmnisellKonta, Patron to PatronServiceKonta, Olza to OlzaKonta and Ruch to PaczkaWRuchKonta. Paczkomaty becomes InPostPaczkomaty. Once the old member is gone this file no longer compiles, so both the load call and the save call have to switch.

Both calls must use the same kind. Otherwise the screen would save somewhere it never reads from, and edits would seem to vanish. I also drop the using for DorvaTor.View.COMMON.ENUM, which is probably unused here now; I need to confirm the enum comes from another namespace. I still need to check how the renamed member maps to what is stored. If the stored key comes from the member name and not from a fixed numeric value, existing profiles could lose their saved InPost accounts, and that would need a migration. A test should save a KontaPaczkomaty through PrzedZapisem and reload it in a fresh view model. The accounts should come back unchanged, which shows load and save share one key.